When I send a chat message, my own message sometimes vanishes from the list, or the list goes out of step with the screen, if a refresh from the server arrives before the server has confirmed the message. The message I just sent should stay visible until the server's copy shows up, and it should never appear twice. Otherwise the chat looks like it lost the message.

In the page-load callback from PCL.WS.Call, listItems is cleared and refilled with the server page, ordered by PublishDate. When UnconfirmedSendItem is pending and ContainsItem finds the server copy, the code refreshes, clears UnconfirmedSendItem and re-enables the send button. When the server copy is not there yet, it does nothing and relies on not redrawing. But the underlying list has already lost the echo, so the screen only looks right until the adapter is next notified. After that the echo is gone, and the scroll logic in the send path, whose comment assumes the echo is in the list when it computes Count - 2, no longer holds. Skipping the redraw cannot keep the echo. It has to go back into the data. So in the not-yet-confirmed branch I add UnconfirmedSendItem back to listItems and call RefreshItems.

That creates a duplication risk on the send side. The send path currently calls listItems.Add(cob) off the UI thread, before posting the NotifyDataSetChanged work. A poll callback running in between could re-add the same item, and then the send path's own add would put it in twice. I move the add into the RunOnUiThread block, guarded by a listItems.Contains check, so each add happens on the UI thread and only once. A test should cover a poll that arrives before confirmation (echo still listed, exactly once), a poll with the server copy (echo replaced, send button re-enabled), and a send racing a poll (no duplicate). I assume the enclosing branch only runs when UnconfirmedSendItem is non-null, but that condition still needs a look.